The integration enums carry alias members that share values with their canonical members. Examples are `Normal`, `Outros`, `TOTAL` and `Cancelado` on the fiscal-document situation enum, plus similar aliases on other enums. Callers pick different names for the same state, which makes the code confusing and hard to search. Each value should have exactly one name, used everywhere.

`TipoSituacaoDocumentoFiscal` defines `Normal`, `Integro`, `Outros`, `TOTAL` and `EmitidoAnteriormente` as aliases of `DocumentoRegular`. It defines `Cancelado` and `CANCELADA` as aliases of `DocumentoCancelado`. `Denegado`, `DENEGADA` and `Inutilizado` all map to `NfeDenegada`. Each `VerificarSituacaoDocumento` picks its own spelling, so the NF-e inutilização path labelled `Inutilizado` is really `NfeDenegada`, which hides what gets sent. The same pattern shows up in `TipoImposto`, `StatusRequisicao` (`Erro = Falha`) and `EStatusLancamento` (`CANCELADO`, `NotaFiscalAutorizada`). I'll delete the aliases instead of marking them obsolete, so the compiler points me at every use.

Because the aliases share values, swapping each one for its canonical name changes nothing at runtime. I still need to update every reference: the CT-e, outgoing-note, NFC-e/CF-e, incoming-note and other-notes services, the `CANCELADO` filter, and `TipoImposto.RetidoSt`/`Normal`. Anything that serializes or parses these enums by name, such as JSON or `Enum.Parse`, probably needs a look. A test should pin down that each status maps to the same numeric code it produced before.